FindOpponentScreen wires its handlers and helpers through private methods whose names say nothing: the packet callbacks, resource-load callbacks, click handlers and setup steps are all called things like cpb, cpk, cpf, cpm, cor or cps. Reading the arena screen's setup or following a search request to its answer means jumping to each method just to learn what it does. The wanted outcome is that every one of these members carries a name that states its role, so the screen can be read and maintained without guesswork, with behaviour left exactly as it is today.

The arena screen's setup code in FindOpponentScreen hands work to a group of private methods with opaque names. The eat-shroom request uses cpb as its packet handler. The tutorial fight-log request uses cpc. The three opponent-search sends, in setup, FindByName and FindById, all use cpk. The attack button's click handler is cos, the window tab click is cpu, and the search button is cpm. Font and icon loads go through cpd and cpf. The delayed pending-opponent step is cpe. Setup also calls cps, cpp, cpq, cpr, cor, cpg and cox in order. The doc comments on the other half of the partial class already describe several of these, for example "The arena's answer: the opponent found" on cpk and "What the search of the shown tab costs" on cpg. So the meaning is known, but the names don't carry it.

I'll rename rather than wrap. Adding well-named forwarders would leave two names for each method. Converting the handlers to lambdas at the call sites would scatter logic that already lives in the partial. The names follow the comments and the roles: OnShroomEaten, OnAttackAnswer, OnAttackFontLoaded, OnOpponentWaitDone, OnTabIconLoaded, ShowSearchCost, OnOpponentFound, OnSearchClick and ShowCurrentTab for the ones whose bodies I can see. For the handlers and steps whose bodies sit further down the partial, the names come from what each one does: OnAttackClick for cos, OnTabClick for cpu, ShowPendingOpponent for cox, and CreateSkillSearchCanvas, CreateItemTab, CreateTeamTab and RestoreTab for cps, cpp, cpq and cpr. Before fixing those names I still need to read each body to confirm it matches.

Each declaration must be renamed together with every reference. That covers both halves of the partial class. Inside ShowCurrentTab the call to cpg becomes ShowSearchCost, and inside OnSearchClick the random search's handler becomes OnOpponentFound. In this file, Update calls cpg when the timer state flips, so it changes too. The ResourceCallback and SendPacketWithHandler sites only pass method groups, so their signatures stay as they are. The five icon callbacks keep their column parameters 0 to 4.

The same cleanup is running over SlotListPanel and BattleScreen with the same approach. I should search the whole project for any other reference to these identifiers, such as reflection-based or string-named lookups. Names like "EatShroom" and "WaitForTime" are string keys, not method names, so they are untouched. Any private name that is still referenced only as a string somewhere would break silently, which makes that search worth doing. Another risk is that a new name already exists elsewhere in the partial class. Each one needs checking for a clash before I commit to it.

On edge cases: the methods are private, so nothing outside the class can bind to them. Delegate identity only matters if some code unsubscribes by method group. None of the sites here do, because they assign ClickEvent directly or pass a one-shot handler. Still, OnDestroy and the other partial need a look for any "-=" on these handlers. Overloads are not an issue, since each old name had a single signature.

Testing is mostly compile-level. The project must build, and a grep for the old short names should find nothing left in this class. A behavioural smoke test should open the arena, confirm the search button's enabled state and the cost text follow the timer as before, run a skill search, a name search and a zombie search and see OnOpponentFound receive each answer, eat a shroom, and enter with a pending opponent to confirm the delayed step still fires.